When a manual test connection to a flow host succeeds, the trace message can fail if the host name contains curly braces such as "{" or "}". The success handling should log the host index and host name exactly as given, whatever characters the name contains.

In MainWindow_FlowTestConnection, after the new host name is written into FlowHostInfoDict, the success trace joins e.Data.host_index and e.Data.host_name into one string with + and then passes that string to string.Format as the format. Because user-supplied text ends up inside the format string, a name with a brace makes string.Format read it as a placeholder. That probably throws a FormatException, or at least garbles the text, before DeviceHostFlowInfoUpdate is reached.

I could drop string.Format and keep the concatenation, but a fixed format with {0} and {1} and the values passed as arguments matches the call's intent and keeps data out of the format. The message wording stays the same. A test should use a host name with unmatched braces and check two things: the trace text holds the name verbatim, and DeviceHostFlowInfoUpdate is still called. Other trace calls that pass concatenated strings into string.Format probably have the same issue and still need a look.